A newly created system testcase gets a default ExecutionInfo block whose ServerInterfaceType attribute is spelled "User_Defined". This probably does not match the ServerInterface value name that the rest of the suite reads and writes, so defaults and stored values disagree. The default should be spelled "UserDefined" everywhere it is seeded, so that a fresh testcase reads back the same interface type that is written for existing ones.

In this utility, the ExecutionInfo XML starts from a literal template with an empty TargetFolderPath, an empty OpcuaAddress and ServerInterfaceType "User_Defined". SetMetaInformation is then called three times, and each call reparses the string. ServerInterfaceType is overwritten with scopeData.ServerInterfaceType.ToString(), which gives the enum member name. So after this path the stored value is the enum's own spelling, but the seed uses another spelling. GenerateDefaultParams in the create operation seeds the same literal and stores it without that overwrite, and the property comment on ServerInterfaceType also names the default. A default testcase therefore probably holds a string that does not parse back to a ServerInterface value, or parses only through some lenient path.

I could add a mapping or an alias so that "User_Defined" is also accepted when read. That keeps two spellings alive, though. The simpler fix is to change the literal to "UserDefined" in both places that seed it and in the comments, so the seed matches ToString(). Rows already stored with the old spelling still need a look. Tests should check two things. A testcase created with GenerateDefaultParams should read back ServerInterfaceType as UserDefined. After the SetMetaInformation chain, the XML attribute should equal the scope's ServerInterfaceType.ToString().